The text watermark misbehaves when the app runs on Mono/libgdiplus. Picking a colour for the font, outline, shadow or margin updates the setting, but the colour box on the tab stays unchanged. EXIF tags read from big-endian (Motorola) files come out wrong: exposure, F-number, ISO and a Unicode comment turn into nonsense. "文字を中央寄せ" does not centre each line of multi-line text. The margin band can clip the text's edge pixels. F-numbers also show a needless trailing zero, as in "F8.0". All of this should work the same as it does under Windows GDI+.

The colour buttons currently write the chosen colour straight into Settings.Default. The text boxes that show the colours (TextWatermark_Font_textBoxColor, the outline and shadow ones, and TextWatermark_Margin_panel) are bound to those settings. The write therefore lands in the setting while the box keeps its old BackColor. I'll set the bound control's BackColor instead, so the binding shows the colour and also writes it back. The margin button is the odd one. Its colour has two names, the panel's (bound) and the dialog's. The panel goes through its BackColor, and I keep the direct write to TextWatermark_Margin_colorDialog, since that setting isn't bound to the panel.

In TextWatermark_Text, the Short and Ratio helpers use BitConverter, which assumes little-endian. GDI+ hands PropertyItem values back converted to little-endian, but libgdiplus gives them in the file's own byte order. A Motorola-order JPEG therefore yields garbage exposure times and ISO values. I need a hint about the byte order, and ResolutionUnit (0x0128) works well. It is a short whose value is only 1 to 3, so in big-endian its first byte is 0 and in little-endian it isn't. I'll read every number through one small helper that assembles the bytes in the right order, covering the 2-byte shorts and the signed and unsigned 4-byte rational halves. The same flag decides between BigEndianUnicode and Unicode for a UserComment marked 'U'. If ResolutionUnit is missing, the test `?.Value[0] == 0` is false and I fall back to little-endian, which matches the old behaviour. While I'm here, I'll change the F-number format to "0.#" so F8 doesn't print as F8.0, in line with the focal length.

The method loses its static modifier. Nothing in it needs the instance, so this is probably for how the new tests reach it through the form. I still need to check that.

Rendering currently adds the whole text to one GraphicsPath with a StringFormat whose alignment is Center when 文字を中央寄せ is on. libgdiplus centres the block as a whole, not each line, so multi-line centring fails. I'll split the text on newlines, after stripping \r, and add one string per line with StringFormat.GenericDefault. For each line I measure its ink bounds with a scratch path and offset it by half the gap to the widest line, minus its own bounds.X, so the ink itself is centred rather than the layout box. The line step is the em size times the family's line spacing over its em height. Without centring, x is 0. An empty line measures as an empty path, which should give zero width and still advance one line step.

The margin band's height came from Math.Ceiling of the inflated float bounds. The fill reaches into the pixel just past the path, so a row of anti-aliased ink could end up outside the band. I'll inflate the bounds by the outline plus one pixel on each side, snap them outward to whole pixels with Rectangle.FromLTRB using Floor and Ceiling, and use that height for the band. I'm also renaming the float `line` to `outline`, since `line` now names the per-line path. I'm also dropping the copy of the source's resolution onto the canvas. That needs a check that the saved output still looks right.

The tests should pin down several things. Picking a colour updates both the box and the setting. A big-endian EXIF file gives the same ISO, exposure and F-number text as a little-endian one. Centred two-line text like "Ab" over a longer line has each line's dark pixels centred about the same x. With the margin on, all dark pixels fall inside the band rows. The Where and Dark helpers over a rendered PNG make the last two of these checkable.